Calling Clone on KeyContainerPermissionAccessEntryArray (and the sibling typed array wrappers) gives back a copy that still shares its backing array with the original. SetValue on either one shows up in the other, until one of them calls Resize. Clone should give an independent array, matching what callers expect from a copy.

Today Clone calls MemberwiseClone, which copies only the _array field reference. Both wrappers point at the same KeyContainerPermissionAccessEntry[]. Any in-place write, such as SetValue, goes through to both. They only separate when Resize swaps in a new array on one side. This half-linked state is surprising, and it is only written down in a comment. I want the clone to own a fresh shallow copy of the array, built through the constructor that takes an array and fed with _array.Clone(). The elements themselves stay shared, which fits a shallow clone. The null-conditional keeps a wrapper with a null _array from throwing, though I should check that the constructor accepts null. The same pattern recurs across the other generated array wrappers, so they all change the same way.

A test should clone the wrapper, call SetValue on the clone, and check that the original's slot is unchanged. It should also check that the elements are still reference-equal right after cloning, and that a null-backed wrapper clones without error.